Set bonuses come out too high when several pieces of a set are worn. The per-tier bonus values are stored as running totals, but the current lookup adds them all up again. For example, two pieces give 13 instead of 8. The bonus for a given number of worn pieces should equal that tier's cumulative total, so players get the intended stats.

Right now GetValue loops over every _CachedSetBonus entry from 0 up to min(itemsworn, length) and adds that stat's value from each one. The existing comment already admits the entries are cumulative. So the loop double-counts: tier 1 holds 5, tier 2 already holds 8, and wearing two pieces returns 13. Nothing needs to be summed. The entry at index target - 1 already holds the full bonus. I'll look up that single dictionary with TryGetValue and return its value, or 0 if the stat is missing.

There are a few edge cases. When itemsworn is 0 or less, target is not positive, so I have to skip the index and return 0. When itemsworn is past the array length, Math.Min clamps it to the last tier. I should also check whether GetBonusByItemsWorn, or whatever builds _CachedSetBonus, makes the same summing mistake, because that probably needs a look. A test should pin 5 for one piece, 8 for two, 8 when more pieces are worn than there are tiers, and 0 for zero pieces or for a missing stat.